Writing a message to the output text box fails or misbehaves under Mono. The code calls user32 functions directly, to switch redraw off and on and to scroll the box when it lacks focus, and Mono does not provide them. Messages should still append and the newest line should become visible, on Windows and on Mono, whether or not the box has focus.

Right now the append path calls SuspendLayout and then sends message 11 through SendMessage with 0 to stop redraw. After OutputWrite it sends 11 with 1 in the finally block, but only when txtMessages.Created holds. Then it scrolls: ScrollToCaret if the box is focused, otherwise WM_VSCROLL with 3. Those are raw user32 calls, and WM_VSCROLL is absent under Mono, so the redraw toggling and the unfocused scroll do not work there. SuspendLayout/ResumeLayout plus Invalidate already cover the layout side, so I am dropping both redraw messages and keeping that pair.

For scrolling, the caret sits after the text OutputWrite just appended, so calling ScrollToCaret in every case shows the newest line whether or not the box has focus. That leaves one managed path instead of a platform branch. The exception catch and the Created guard stay as they are. The SendMessage import and the WM_VSCROLL constant may now be unused. That still needs a look elsewhere in the file before I remove them. A test should append lines to an unfocused box and check that the last line is visible, and should check that nothing throws when the window is closed.